The config-decoding methods `decodeEcfg` and `newRcCfg` carry leftover clutter. They hold a second result variable that only copies the first, `decodeEcfg` creates an `RcCfg` it never uses, and `newRcCfg` looks up a "Parameter" node it never reads. Tidy both methods so they read plainly, with behaviour unchanged: the decoded config on success and null on any exception.

Both `decodeEcfg` and `newRcCfg` keep a `result` plus a `result2`. The try block assigns `result2 = result` at its end, and the catch block sets `result2 = null`. In `decodeEcfg`, `result` also starts as a fresh `RcCfg` that is always overwritten by `newRcCfg`, so that allocation is wasted. In `newRcCfg`, `parameterNode` is selected and then never used. None of this changes the output. It only makes the methods harder to follow.

I'll return `result` directly and set it to null in the catch. In `decodeEcfg`, `result` becomes a plain declaration: the C# compiler accepts this because both the try and the catch assign it before the return. `newRcCfg` still needs its initial `new RcCfg()`, because the node handlers fill fields on it. Dropping the `parameterNode` lookup has no side effects, since `SelectSingleNode` only reads. One odd thing I'm leaving alone: the "//travelID " XPath has a trailing space, and changing it is out of scope here. A test should check that a valid file decodes to the same field values as before, and that an unreadable path or malformed XML still returns null.